The button "like" effect animation misbehaves when the game is paused. With time scale at zero the press and release animation either never advances or gets a broken timer value. The effect should play at normal real-time speed whatever the game speed, including while paused, since buttons are used in pause menus.

Right now both AnimarInicio and AnimarFin advance _TimerAnim by Time.deltaTime divided by Time.timeScale. The intent is to count real seconds, and at a non-zero scale that roughly works. At timeScale 0, though, deltaTime is zero too, so the division is 0/0. That yields NaN, and once _TimerAnim is NaN the comparisons against _MaxTimerAnim and _MaxTimerAnimEnd are always false, so the animation never plays normally. The division is also only accurate while the scale stays constant across the frame. Time.unscaledDeltaTime gives real frame time directly, including while paused, so I use it in both methods rather than guarding against a zero divisor.

The scaling math and the thresholds stay as they are. Other scripts probably use the same division trick, and those still need checking. A test should set timeScale to 0 and to 0.5 and confirm the animation finishes in the same real time in both cases, with the timer always finite.